The HTML export engine's methods for opening and closing the document body have names that say nothing about what they do. MakeMethod writes the opening body tag plus any configured body-start content, and GetThisValue writes the body-end content and the closing tag. Anyone reading the export paths, single-sheet or multi-sheet with a selector, has to open the engine to understand them. Rename them so each call site reads as what it produces, with no change to the HTML output.

Right now the export code calls engine.MakeMethod(html, extraInfo) right after AddToSetEach, and engine.GetThisValue(html, extraInfo) right before WriteHtmlEnd. It does this in two places: the single-sheet path, and the multi-sheet path that goes through engines[0]. In the engine, MakeMethod writes "<body>" through IsUsingLine and then, when extraInfo is not null, the BodyStart content through VisitConstant. GetThisValue writes BodyEnd the same way and then "</body>". So the two are a matched pair around the body, and WriteBodyStart and WriteBodyEnd describe them directly, matching the existing WriteHtmlEnd naming.

I rename both methods, not one. Keeping the pair parallel makes the symmetry visible where they are called. The comment in the end method refers to MakeMethod by name, so it needs updating too. Both methods are internal, which probably limits callers to this assembly, but I still need to search the project for any other references before renaming. The behaviour is unchanged: same tags, same null check on extraInfo, same order. Any existing HTML export test that compares output should pass unchanged. A useful one would check that BodyStart lands right after "<body>" and BodyEnd right before "</body>", with null extraInfo handled.